The relay calendar lookup by day and device is broken. Asking for a device's calendar on a given day returns one empty record per match, with no device details, period number, active flag or start and end times, so callers learn only how many matches there are. The lookup should return real rows carrying the device details and period data, with times formatted as hours and minutes. A calendar's day should also resolve to the actual day-of-week record. Separately, the seeded "Global 3" zone has a different creating user from its siblings and should match them.

Today `GetListByDayAndDeviceAsync` on `EfValtelix_RelayCalendarDal` joins relay calendars, their settings, days of week and device settings, then filters on `DayID` and device id. Its projection, though, builds a bare `Valtelix_RelayCalendarGetListByDayIdAndDeviceIdDto` and fills nothing. I'll fill the DTO from the joined values: device number as text, IP address, port and serial number; the calendar, setting and day ids; the time period and its active flag. `StartHour` and `EndHour` become "HH:mm" strings. The relay columns aren't part of these joins, so they keep their defaults, and the doc comment should say so rather than pretend the method is complete. The migration also keeps an unused `DayOfWeek` integer column next to `DayID`. I'll drop that column and make `DayID` a real foreign key to `DayOfWeeks`, with an index, so the `DayOfWeek` navigation loads through `DayID`.

The test adds a device, then a calendar for day 2 with a single 08:00–17:00 period. It asserts exactly one row comes back and checks the period, the flag, both formatted hours, the serial "AA" and the device id. It also checks that including `DayOfWeek` gives the same name as `DayOfWeeks.Find(2)`. The "Global 3" seed moves from `CreatedUserID` 2 to 1 in both the mapping and the migration. The existing update test reads zone 3 and expects the created user to survive an update, so its expected value changes to 1.